In the daily reward UI, the saved login day is read in two places through a format call wrapped around a fixed key with no placeholders. This adds needless work and noise. Read the key directly, with the same key and the same default of 1.

In uiDailyReward, both the slot setup block and the localisation block under the `LL != null` check read the login day with `PlayerPrefs.GetInt(string.Format("loginDays_0"), 1)`. The format string has no placeholders and no arguments, so `string.Format` just returns the same text. It allocates and parses for nothing, and a reader might think the key is built from a variable. Passing the literal `"loginDays_0"` straight to `GetInt` gives the same key and keeps the default of 1, so the stored value is read exactly as before.

I am not adding a shared constant or a helper, because there are only two call sites in this file and the goal is a small cleanup. The range handling described in the comment is a separate question, and I am not touching it here. Since the behaviour should not change, a test only needs to confirm that a stored `loginDays_0` value, and the default of 1 when nothing is stored, still produce the same index in both blocks.